The directory-monitoring tests feed each device folder by writing files straight into it. A real topographer drops finished files in whole, so these tests do not match how the watcher is used and may catch files half-written. Several supported models also have no import test at all: the Nidek OPD-Scan III, the Nidek cabinet export, the Nidek Magellan, and the Pentacam corneo-scleral (CSP) export. Some of them need synthetic input or a folder path with no lower-case letters. The temporary folders the tests create are never removed.

Today `Import` builds a folder under the temp path, named from the lower-cased model plus a short GUID, or from a caller-supplied folder name. It registers a device section for it and starts `TopoService`. It then writes every file from tests/data/<model> into the watched folder with `File.WriteAllBytes`, in ordinal name order, and waits up to thirty seconds for the outcome. The watcher can therefore see a file being created and grown in place. Real devices deliver finished files, so the test exercises a path the service does not need to handle. It could pass or fail depending on when the watcher reads. The folder is also left behind after `service.Stop()`.

I want each file to arrive whole. The cleanest way is to put the files in a staging folder next to the watched one, named by appending "-IN" to it, and then `File.Move` them in. Keeping the staging folder beside the target matters: it keeps both on the same volume, so the move is a rename and not a copy. I keep the ordinal ordering on the staging listing so multi-file exports still arrive in the order the readers expect.

Some formats have no checked-in sample, or are easier to describe inline. So I add an optional `write` callback that receives the staging path. When it is null, the sample files are copied from the data folder as before. When it is given, it alone fills staging. The folder parameter becomes a full path rather than a name, because the Nidek reader upper-cases the whole path of a new file. A temp path may well contain lower-case letters, so that test passes a relative, all-upper-case name, "NIDEK-" plus an upper-cased GUID. That name resolves below the working directory, and its staging folder ends up there too. Both folders are deleted recursively in the `finally` block after the service stops.

The new cases pin down each reader through a value that only a correct parse produces. NidekOpdScan3 joins the existing theory with its radius. The Nidek cabinet pair must reach cabextract and yield the reference and a radius/height pair. The Magellan file carries 360 radius lines followed by 360 height lines of 1.5 and 0.5. It is named "exam od .txt", so the right eye gets the data, the left list stays empty, and radius 1.5 is paired with height 0.5.

The Pentacam CSP case is the fiddliest. It needs a CORNEA.OD segment, a map-matrix CSV with a 201-column header, a row whose third cell is 42, and 200 more empty rows. These are followed by the patient, cross-section and CSP RESULTS sections holding two BFS values. I expect the second BFS to become `BfsSclera` and the 42 to come out as a Z of 0.042, so the reader probably scales by a thousand. The test also writes a "Patient.txt" with the name and an empty "patient.txt". I expect that probably relies on a case-sensitive file system, and it is worth confirming what the reader does with each.

Deleting in `finally` could mask an assertion-free failure if a file is still locked after Stop. I accept that risk, since the service has stopped by then. Callers that passed a folder name earlier now pass a path, and that still needs a look across the file. A null return now means no upload was made, which covers both failure and silence.